When the game is paused while energy is not full, only the "Energy is full" local notification gets scheduled; the "Daily reward" reminder (noon after the next midnight) is silently dropped. It only appears when energy is already full. Players with spent energy, likely most of them, never get the daily reminder. Both notifications should be scheduled on the same pause whenever each applies.

In LocalNotificationManager, the pause path decides whether any notification was set with `energyNotification.PrepareNotification() || _dailyRewardNotification.PrepareNotification()`. PrepareNotification probably schedules the notification as a side effect, not just reports. So the short-circuit means that once the energy notification is prepared and returns true, the daily reward one is never evaluated, so it is never scheduled. I want both calls to run every time, with the flag true if either succeeds. The smallest fix is the non-short-circuiting `|`, which evaluates both operands and keeps the boolean result. I could split them into two locals first, which reads more plainly. But `|` keeps the shape of the method, and the intent is obvious next to the old `||`. When energy is full, the first call presumably returns false and the daily one already ran, so that case behaves as before.

The test in MetaTests missed this. It checked the energy-full case first, where daily is the only notification. Then, after spending one energy, it looked up only id 1. I'll reorder it: spend one energy, pause, and assert that both id 1 ("Energy is full", due after EnergyRegenerationTime) and id 2 ("Daily reward", tomorrow at noon) are present. Then resume and check the list empties. Then fill energy back up, pause, and assert that the single notification is id 2. That pins down the both-at-once case and keeps the daily-only case covered.